The code that prepares the audit-trail function scripts puts the text it rewrites in a variable named `item2`. That name says nothing about what the variable holds, so anyone reading the schema-renaming and search_path steps has to trace it back to see that it is the audit script. Give it a descriptive name. Nothing the migration does should change: the same text replacements, the same output, and the same error reporting.

Right now the loop takes each script from `item.Value` and runs a chain of `Replace` calls on it. The calls rewrite the fixed "audit" schema in CREATE SCHEMA, REVOKE and COMMENT statements, rewrite every "audit." occurrence to the customer's `AuditSchemaName`, and extend `search_path` with the audit and AL schemas. The result is passed to `destinationDB.WriteFunctions`. All of that is stored in `item2`, which reads like a leftover counter rather than "the audit script after substitution." I'm renaming it to `auditScript` at every assignment and at the `WriteFunctions` call. I'm doing a rename instead of restructuring the chain, for example into a helper that returns the rewritten script, because the goal is readability with no change in behaviour. This matches the other renames elsewhere in the BL code: `x` to `lawSysIniRows`, `d` to `destinationDB`, `guid` to `hashRow`.

The broad "audit." replacement also rewrites longer names that happen to contain that text. I'm leaving that exactly as it is and not treating it as part of this task. The order of the replacements stays the same too, though none of the specific statements contains "audit.", so the later general replace does not depend on them having been rewritten first. Nothing outside the method refers to the local variable, so no other code needs to change. To check the result, a test should feed a sample script and confirm the output passed to `WriteFunctions` is identical before and after, including the updated `search_path` line.